The alias list shows kit names with a hyphen, such as "BK-1200", while the kit's name elsewhere has none. The alias entries should show the unhyphenated form, like "BK1200", so the same kit reads the same everywhere.

Today the drag-and-drop test in StartTests expects the hyphenated form. It drops KitPrefab(Clone) onto AliasList/Viewport, swaps in the second bitkit button, adds another, and drops one back onto BitkitList/Viewport, each time checking Texts("AliasList") against "BK-1200", "BK-1300" or "BK-1300,BK-1200". The label itself comes from the code that names a kit when it lands in the alias list. That is where the hyphen has to go. I will not strip it from the test's Texts output, because that would hide the mismatch rather than fix it.

The test should pin down the new text at every step, with the same steps and the same expected order. That means "BK1200", then "BK1300" after the replacing drop, then "BK1300,BK1200" after the second add, and "BK1200" after the drop back. That way the ordering and removal logic stay checked alongside the new format. The test harness setup is also being reworked so the scores list lives on the uploader. I should probably confirm that nothing there changes what AliasList renders.